The multi-group UI component manages tab buttons and coloured object groups, but it cannot handle toggles. Screens that use toggles with a background and an icon have to wire each one up by hand. I want the same component to hold a group of toggles configured in the inspector. Setting a toggle on or off should be able to recolour its background with an on or off colour. Callers should also be able to show or hide a toggle's background, enable or disable it, and change its icon by index. An out-of-range index should just do nothing.

Today MultiGroupManager has two kinds of grouped content. The first is m_ButtonGroup, whose BtnColorManager entries are recoloured with SelectColor or NormalColor on a tab click before OnTabClick is told. The second is m_ObjectManagerAy, whose graphics show NormalColor or GrayColor through SetObjectManagerColor. Lookups go through small private helpers like GetButtonImage and the button getter. Those helpers check the index against the array length and return null when it is out of range. So the public setters can simply test for null and skip. Toggles have no place in this, so any screen with toggles needs its own glue code.

I'll add a serialisable toggle entry that mirrors the button entry. It holds the Toggle, a background Graphic, an icon Image, its own OnColor and OffColor, and a ColorRefresh flag that defaults to on. An IsOn property is the natural place to keep the toggle state and the background colour in step. The getter reports false when there is no Toggle. The setter writes isOn when a Toggle exists, and recolours BG only when ColorRefresh is set and BG is present. Each toggle gets its own colours instead of the component-wide NormalColor and SelectColor. Toggles usually read as on or off rather than selected, and different toggles in one group may want different looks. ColorRefresh lets a designer opt out when the toggle's own transition already handles the visuals. The array sits in a small TglGroup wrapper so the inspector layout matches ButtonGroup. m_ToggleGroup is initialised to an empty group so nothing is null on a fresh component.

For the public API I'll add ShowToggleBG, SetToggleInteractable and SetToggleIcon. Each one goes through a private GetToggle(idx) that returns null when idx is below 0 or at or past the array length, the same pattern the button helper uses. Each setter then checks the specific part it touches (BG, TglColorControl or Icon) before using it. A half-configured entry is therefore ignored rather than throwing. One edge case: a null element inside the array is returned as null and skipped, which is fine. Another: IsOn's setter recolours BG even when TglColorControl is missing, which I think is reasonable for a decorative entry. Writing isOn also fires the Toggle's own onValueChanged, so callers wiring listeners should know about that.

The class summary needs to mention the toggle group alongside the buttons and graphics. Other things change alongside this in the project: TPacket's bool PushByte, the params constructor on EnumerateDelegate, CoroutineEx, and format overloads on D. They don't touch this component, and prefabs that use it probably need nothing, because the new field defaults to an empty group.

A test should pin down several behaviours. Setting IsOn true and then false gives BG OnColor and then OffColor, and the Toggle's isOn follows. With ColorRefresh off, BG's colour is left alone. The getter returns false when there is no Toggle. The three public setters act on the right entry, and they do nothing for -1, for an index equal to the array length, or when the relevant part is unassigned.